The plate counter's startup scan uses its own hard-coded 12 by 9 bounds instead of the level's grid dimensions. It happens to match today, but if the grid size ever changes, plates outside the old bounds would go uncounted, or the scan would run past the cell array. The scan should follow whatever size the level grid really has. Separately, the fly-effect path code uses cryptic one-letter names that make the curve maths hard to follow. The names should describe what the values mean, with behaviour unchanged.

In Start, the plate counter loops y from 0 to 8 and x from 0 to 11, and a comment warns that cells outside that range are never counted. The level already exposes public constants Level.width and Level.height, which are 12 and 9, so the literals only duplicate them. Other code, such as the cell action loop in the level, already iterates with width. Binding the loops to Level.width and Level.height makes the scan match the grid. It also makes the warning comment obsolete, so I drop it. Cells that are null are still skipped by the existing check.

In the fly-effect setup, p is the counter's centre taken from the world corners, c is the curve midpoint, rv is the unit direction, and l is the distance. I rename these to target, middle, direction and distance. The maths stays as it is: the midpoint is jittered by at most a fifth of the distance, capped at 2 units. The control points c1 and c2 sit a quarter of the distance either side along the direction. Six Bezier samples are taken at (k+1)/6, ending on target. I keep the names c1 and c2, since they read as control points already.

The wider clean-up does the same kind of renaming in the cell and level code. It also replaces the hard-coded super bonus index 14 with Level.superBonusId, which becomes internal. Neither change here alters the observable result while the grid is 12 by 9. A test should check that every cell with countPlates greater than zero is added to _cellsWithPlates, ideally on a level that uses the full width and height. Because the renaming leaves the curve maths unchanged, the final point of the flight should land exactly on the counter's centre.